The module registration API on our DryIoc-backed container only accepts type pairs when the compiler can prove that TTo derives from TFrom. Generic helper code that forwards its own unconstrained type parameters into RegisterSingleton, Register or RegisterMapping therefore cannot call these methods. We want these generic overloads to accept any type pair, matching the non-generic Type-based overloads, so such generic registration code compiles.

Each generic overload (RegisterSingleton, Register, their named variants, and RegisterMapping) carries `where TTo : TFrom`. Yet all they do is hand `typeof(TFrom)` and `typeof(TTo)` to the container, sometimes with `Reuse.Singleton` or a `serviceKey`. The sibling overloads that take `fromType` and `toType` have no such check at all. The constraint is the only thing that stops a caller whose type parameters are unconstrained from using these methods. I drop the constraint rather than adding yet another overload, because a second generic overload with the same parameters but no constraint cannot coexist with the first. Routing callers to the Type-based overloads would push `typeof` noise into every generic helper.

The C# rules for implicit interface implementation require constraints to match, so whatever interface declares these methods probably has to drop the same constraints, and any other implementations of it with them. That still needs a look. The cost is that a bad pair is no longer caught at compile time. DryIoc probably rejects a non-assignable implementation type when it is registered, but I should confirm that instead of assuming it. RegisterMapping still needs TTo to be registered already. Tests should pin down three things. A generic helper with unconstrained type parameters compiles and registers. Singleton, default and named registrations still resolve as before, with named ones resolved through Resolve<T>(name). A mismatched pair fails at registration or resolution, not silently.